During the leak test, the pressure may fail to settle and may not change at all. When this happens the operator is asked what to do, and one of the offered choices is "ignore and continue". Picking Ignore currently stops the check exactly as Abort does. The operator needs Ignore to let the hermetic test carry on, so a known quirk of the rig does not end the whole run.

InputSignalControllerTest(double) hands a callback to its overload, and that callback asks the operator a question. The switch on the dialog result returns true for Retry and false for Abort. Any other answer, Ignore included, falls through to the trailing `return false`. The overload then probably treats that false as a stop, so the bool it returns comes out false and the caller interrupts the test. The cause is that Ignore is never told apart from Abort.

I could return true for Ignore inside the callback. That would mean "retry", though, and the pressure check would run again when the operator asked to move on. What I'll do instead is set a local `ignore` flag in the Ignore case, break out of the switch, and let the callback still return false so the waiting ends. The outer method then returns the overload's result OR `ignore`. A normal success still returns true. Abort, or no answer, still returns false. Ignore returns true, which means "go on". One edge case is a flag set on an earlier question that is followed by a later Abort, if the callback asks more than once. I should check whether the callback can be called again after returning false.

The test builds the rig and brings pressure up with SetupPressure. It forces the state to PressureSourceTest, then uses a timer to find the modal "Внимание" box and answer it with Ignore. It then calls InputSignalControllerTest(1.0) by reflection and asserts that the result is true.